Several queries against Modulo and related tables test module types and statuses against bare integers, such as 40 for the ControlID controller. Readers cannot tell what those numbers mean, and a value can drift out of step with its meaning. These checks should use the project's named enumeration values, with behavior unchanged.

In this file, the biometric comparison picks one of two matching paths. It uses the online path if equipment connection is on and ControlIdBiometriaOnline holds, or if an active Modulo exists for the current complex with modulo_tipo_id == 40 and validacao_online. In that online path a score below 150 counts as a mismatch. The literal 40 gives no hint that it means the ControlID controller. The registration screen repeats the same test with the same literal, so the two places could drift apart. I will compare against (int)ModuloTipo.CONTROLADORA_CONTROLID instead.

The cast keeps the comparison int-to-int, so the LINQ expression should still translate to the same query. That depends on CONTROLADORA_CONTROLID really having the value 40, which I still need to confirm in the enum. I will apply the same treatment to the other spots: printers (50, IMPRESSORA), module status 2 (DESCONECTADO), and device-module write status 3 (ERRO). A test should confirm that a module of type 40 with validacao_online still triggers the online match path.